The endurance mode code hardcodes two magic numbers: the top card pack type index used when upgrading a reward, and the minimum battle deck size used for validation. If the pack type list or the deck size changes, these checks silently go wrong. They should follow the real definitions.

Right now the reward upgrade clamps the rolled pack type between the previous type and the literal 15. The deck check rejects any EnduranceBattleDeck with fewer than 8 cards. Both numbers are probably meant to mirror something defined elsewhere. 15 likely matches EndurancePlatinum's position in CardPackType, and 8 likely matches the project-wide deck size. Nothing ties them together, so adding a pack type or changing the deck size would break these checks without any error. I'll clamp to the integer cast of CardPackType.EndurancePlatinum and compare against Constants.BattleDeckSize.

I still need to confirm that EndurancePlatinum really is the highest endurance pack and sits at 15. I also need to confirm that Constants.BattleDeckSize is 8, so current behaviour stays the same. A test should pin three things down. A roll above the previous type must never exceed EndurancePlatinum. DeckIsValid must return false for a deck one card short of BattleDeckSize and true once it is full.